The registry helpers leave keys open. Reading a value that does not exist returns the default but never closes the key it opened, and listing a key's subkeys or value names never closes that key at all. Repeated lookups pile up open handles. Every helper should release its key while keeping today's return values.

The two value readers open a key under CurrentUser or LocalMachine and call `szCU.GetValue(sValue).ToString()` before `szCU.Close()`. When the value is missing, `GetValue` returns null and the `ToString` call throws. The empty catch then returns the default, but `Close` never runs, so the handle stays open. The two name-listing helpers open `szPath` under `rKey`, read `GetSubKeyNames` or `GetValueNames` and return the array without closing the key, even on success. When the key itself is missing, `OpenSubKey` returns null and there is nothing to close, so that case needs no change.

I could wrap each key in a using block. The smaller fix is to store the raw `GetValue` result in an object, close the key, and only then call `ToString`. A missing value still throws into the same catch, so the default behaviour and the comments stay accurate. In the listing helpers I close the key after reading the names and before returning. None of the return values change. A test should read a missing value and a present one many times and check that the default and the real value come back each time. It should also check that the listings still return the same names, or null for a missing key.